The tests don't cover the entity cache inserting a child that the data provider can't return yet, which is the situation when the entity tree editor adds a new unit. We want a test showing that the new item lands under its parent with the right style and row key, and can be found by its path. That way regressions in this editing path get caught.

The cache is reset with a year value of 7 and loads its roots through the provider's GetChildItems. A freshly added unit doesn't exist on the provider side yet, so QueryEntityByEntityKeys returns nothing for it. The cache therefore has to build the item itself in InserChildItem, working from the parent key, name, new key and type. The resulting item needs the CSS class for its type (BBLX_ plus the type, so "BBLX_1"), a row key built the same way as the root's ("B|7", following "R|7"), and it must sit on the parent's path so that QueryPathByEntityKey("B") returns just "R". Those three are the assertions I want. If any of them is wrong, the tree editor would probably show a node that is misplaced or unstyled.

I'll stub the provider with Stand.Of and switch on the method name. Using a fake provider keeps the test independent of any real data. I also give each reset its own fresh GUID and clear the cache in a finally block, because the cache may be shared across tests and should not leak state between them. GetRootItems has to run first so that the parent "R" is already cached. Only the test file changes. The production code stays as it is.